The hand-written protobuf serializer methods for pRegisterFailedEvent and pRegisterSucceededEvent use throwaway local names such as val, en and num. In methods that handle several fields, these names make it hard to tell which field a variable holds. A reader has to trace each assignment back to its source to see that val is the error code in one place and the old credentials type in another. The locals should be renamed so each one says what it carries. The wire format, validation and exceptions must stay exactly as they are.

The Write method for pRegisterFailedEvent copies obj.error_code into a local called val. It writes a field-1 varint header, then writes the value as Int32 only if Enum.IsDefined accepts it for ActionError, and otherwise calls ThrowEnumException. After that it walks suggested_nicknames with a List<string>.Enumerator named en and writes a field-2 string header per element. The Read method starts val at default(ActionError). Case 1 fills val from the raw number when it is defined and assigns it to obj.error_code. Case 2 grabs reader.FieldNumber into num and loops ReadString while TryReadFieldHeader(num) keeps matching. In the pRegisterSucceededEvent writer, val is again the name, this time holding old_type when old_typeSpecified is set, and a switch over it lets through only the three named credential types.

Nothing here is functionally wrong; the need is purely readability. The same name val means ActionError in two methods and pCredentialsType in a third. This is exactly the kind of thing that leads someone to paste a line between methods and get a type error, or worse, a silent mixup if the types ever line up. The explanatory comments already talk about "error code", "nicknames" and "old_type", so the variable names should match the comments.

I'll go with errorCode, enumerator, fieldNumber and oldType. I considered restructuring instead, for example inlining obj.error_code directly into the Enum.IsDefined call or using foreach over the list. Either one changes more than naming. foreach would behave the same for a List<string>, but it shifts the shape of code that mirrors a generated pattern, and inlining changes how often the property getter is read. Keeping the split between declaration and assignment, the explicit enumerator, and the do/while exactly as they are keeps this a pure rename with no behavioural surface.

On edge cases, the renames have to stay scoped correctly. errorCode in Read is declared outside the while loop, so it keeps its value between iterations exactly as val did. fieldNumber is declared inside case 2, and it must not collide with the outer field variable, which it doesn't. The name enumerator does not clash with anything in the Write method. In the succeeded-event writer, oldType is declared before the if and assigned only inside it, same as val. The default branch of the switch must pass the renamed local to ThrowEnumException so the exception still reports the offending value. I need to catch every use, including the throw calls, or the build breaks. I'll search each method for leftover occurrences of val, en and num as whole words.

No other code depends on these locals, since they are method-scoped. No public signature, field number or wire type changes, so callers and the schema are untouched. The rest of the succeeded-event writer beyond the switch probably has no references to val, but I'll confirm that when I read the full method.

Existing tests should pass unchanged. If coverage is thin, I'd pin down round-tripping a pRegisterFailedEvent with a defined error code and several nicknames. That includes an empty and a null nickname list, both of which write nothing for field 2. I'd also check that an undefined ActionError throws on both write and read. For the succeeded event, I'd check each allowed old_type round-trips, nothing is written when old_typeSpecified is false, and an out-of-range value throws.